In the input field's TEXDraw escaping routine, the local holding the escaped text is named `empString`, and the name says nothing about what it holds. It should read as what it is, with no change in behaviour. This is part of a wider pass renaming unclear locals and fields across the project.

The method returns empty for null or empty input. Otherwise it doubles backslashes, then prefixes `{` and `}` with a backslash, storing each step in `empString`. It then encodes that string as UTF-32 and turns it into ints through `BytesToInts`. The name `empString` is unclear. It could be read as "empty" or "emphasis", yet it holds the escaped text. I'm renaming it to `escapedString`, which matches the comment above it about escaping.

This is a local, so nothing outside the method depends on it. Only its three assignments and the `GetBytes` call need updating, and I must keep the backslash-before-brace order. The same pass renames other terse names in other files, like `gt`, `t_bPause`, `di`/`dl` and `text`.

No new test is strictly needed. An existing check that backslashes and braces come out escaped, with a backslash added once per brace and not doubled, should still pass unchanged.